In the user role editor, deleting a role or a role–organization link does nothing when the user has only clicked a row and not explicitly selected it. Deleting works only for multi-selected rows. Also, when several organizations are handled together, the last one in the list is silently skipped. Both delete actions and the multi-organization handling should cover every intended row.

In the role-delete handler for gridUserRoles and the org-delete handler for gridRolesOrg, the code fetches both the active row (GetActiveRow) and the selected rows (GetSelectedRows). It returns early only when both are null. When just an active row exists, `rows`/`curid` stays null, and the code further on probably iterates that collection, so the active row never gets deleted. The simplest fix is to fall back to a one-element list holding the active row whenever the selection is null. That keeps the single downstream loop rather than adding a second code path for the single-row case. It assumes GetSelectedRows returns a List<UltraGridRow> or something assignable from one, which I still need to confirm.

Separately, in the block guarded by `ids.Count > 1`, the loop runs `i < ids.Count - 1`, which drops the final id. That is an off-by-one, and the bound should be `ids.Count`. Tests should check three things: deleting with only an active row removes that row, multi-selection still works, and with several ids every organization including the last is processed.